The view-model enums do not cover joining a meeting, either anonymously or after a normal login. Other code also expects alternative names for the system-screen share category and for navigating to the general settings page. Existing enum values must keep their numeric meaning.

The first enum currently ends at AnonymousLogin. It has no state for entering a meeting directly, with or without a logged-in account. The share-source category enum names the system screen only as Screen. The settings-page enum offers SetGereralPage but no "goto" style name for the same page. I append AnonymousJoinMeeting and NormalJoinMeeting after AnonymousLogin. Putting them at the end leaves every earlier value's integer unchanged, which matters if these values are stored or compared numerically.

For the two extra names I use aliases, eCategorySystemScreen = Screen and GotoSetGereralPage = SetGereralPage, not new members. Callers using either name then reach the same value and the same handling, and no count shifts. The same pattern is being used in the service enums, while DetachScreenPage is added as a new member rather than an alias. One edge case is that a switch with cases for both an alias and its original will not compile. Enum-to-string conversion on an aliased value may also return either name. Tests should check that the aliases equal their originals and that the older values stay put.